The Exact Online provider that combines the REST and XML connections no longer fits the reworked sub-provider and metadata APIs. The sub-providers now keep their HTTP fetch and cache counters in a separate statistics object whose getters need a global state and execution options. Metadata containers also now need the owner and execution options when created. The combined provider must compile against these APIs and keep reporting the same aggregated cache figures: sums, minimum and maximum across both connections, with a missing connection counting as zero. Its metadata must still build as before.

The combined provider wraps two sub-providers, RestProvider and XmlProvider. It exposes a long list of HTTP cache statistics: memory cache hits, misses, count and size; fetch-time total, minimum and maximum; and disk cache read, write, compress, encrypt and decrypt counters. Each one reads the same-named property from both sub-providers with a null-conditional, turns a missing provider into zero, and adds the two values. The fetch-time minimum and maximum use Math.Min and Math.Max. It also builds DataContainerMetadata in three places, passing only itself and, in two of them, a capacity.

The sub-providers no longer carry those statistics as plain properties. They now hang off HttpFetchAndCacheStatistics, and each value comes from a getter that takes a GlobalState and ExecutionOptions. Likewise, the DataContainerMetadata constructor now wants owner and executionOptions ahead of the provider. Every call site here has to follow. The statistics properties span this file and a sibling partial of the same class, which covers the disk write byte counters, the memory miss count and the disk miss and hit counts, so both need the same treatment.

The statistics properties have no execution context of their own, being plain property getters. I am keeping them as properties instead of turning them into methods with parameters, since callers already read them that way. For the owner I pass DefaultGlobalState. I still need to check that it is reachable from this class and is the right state for statistics reads. For execution options I pass null. The getters probably accept that, but I want to confirm that none of them dereference it. Each formula keeps its shape: the same null-conditional, the same fallback to zero, the same addition or Min/Max. The doc comments keep describing the results correctly, including that entries cached by both connections are counted twice.

The metadata call sites are easy because owner and executionOptions are already parameters of the enclosing methods. In GetDatabaseDerivedMetadata and in both places that build the public view, I pass them straight through. The public metadata getter calls EnsureCombinedDataContainerMetadata. That ensure step now goes by EnsureMetadataLoaded, so the call changes name only. The arguments and the null check on the public view afterwards stay as they are.

In the ensure path there is a subtler problem. The block first assigns activeDataContainerMetadata from the member combinedDataContainerMetadata.Value, then declares a local named combinedDataContainerMetadata in the same scope. In C#, that local probably takes over the name for the whole block. The earlier use then becomes a use-before-declaration error, or at least reads confusingly. Renaming the local to combinedMetadataOfSubProviders removes the clash and makes clear which value is the field and which is the freshly merged sub-provider metadata. The loop that copies entries into the public container then iterates over the renamed local.

A test should give the combined provider stub sub-providers whose statistics return known values. It should then check that each summed property equals the sum of the two, and that with one sub-provider absent the property returns the other's value. A maximum check with one side at 12.5 and the other absent should give 12.5, as the comment states. For metadata, a test should confirm that the public container holds the same number of entries as the combined one, in sub-provider order. It should also confirm that the ensure path completes without recursing, because it sets the active metadata before gathering.